The client-groups editor in the main form (its editor, state and window classes, and the client list items they use) is private to the form. Nothing outside the form can reach those types to drive or check the group editing, for example from tests. They should be reachable within the project.

Today `EditorGruposClientes`, `EstadoGruposClientes` and `VentanaGruposClientes` are nested `Private` classes of `frmPrincipal`, so only the form itself can name them. Their fields are `Public` (`dgvGrupos`, `clbClientes`, `estado`, `grupoSelId`…), but that does not help while the type is private. I want code elsewhere in the project, such as tests, to get hold of the group editor's state. So I raise all three to `Friend`. I do not go to `Public`, because that would publish internal UI plumbing beyond the assembly. If tests live in a separate assembly, the friend-assembly setup probably needs a look.

Raising one type drags its neighbours along. A `Friend` class whose public members expose a still-private type does not compile. `ItemClienteGrupo` is probably used by the state class, so it also becomes `Friend`. `EditorGruposClientes` and `EstadoGruposClientes` are `Partial`, and every other partial declaration of them must not keep a conflicting `Private` modifier, so I need to check those. A test should reach these types from outside the form and read the group selection state.